Scripts across the menus call the animator component as if it had a playback API: they call Play, Animate, DoAnimation and PlayAnimation by animation name, along with Stop and Hide. They also register sound events with AddEventHandler and set SuppressDisabling. None of this exists today. The component can only be paused or jumped to a time with SetAnimationToTime, so those callers cannot build or run. I want the animator to play its named animations over time, with delay, easing, looping, a completion callback and start/end events. This would let the existing menu animations work as their callers expect.

Today F_Animator keeps a list of F_Animation entries, a current animation, and flags like isAnimating, isPaused and loop. It can pause, and it can pose an animation at a given time through SetAnimationToTime and PerformAnimations. Nothing drives an animation forward over frames, though. The callers elsewhere expect several entry points: Play with an optional force flag and a completion callback, the aliases Animate, DoAnimation and PlayAnimation, plus Stop, Hide, AddEventHandler and a SuppressDisabling field. The missing piece is a time loop and the few helpers that PerformAnimations-style posing needs: eased progress and the animated position, rotation, scale and colour.

I'll run playback as a coroutine rather than stepping it in Update. A coroutine fits the model cleanly: wait for the delay, step until the duration ends, then repeat while loop is set. It also lets one StopAllCoroutines call cancel everything. When playback starts, I record the local position, euler angles and scale as the base for the whole run. Position and rotation then add their segments scaled by the tween. Scale multiplies the start by a lerp from one to its segments, so segments act as factors. Colour lerps from a given colour toward the first three segments, and toward alpha only when there is a fourth. After the time loop, I pose at exactly the full duration so the end state is hit even if the last frame overshoots.

The aliases all funnel into one private Play taking the F_Animation itself. That keeps one rule in one place: if the same animation is already running, the call is ignored unless forcePlay is set; otherwise any running coroutine is stopped first. An unknown name logs an error naming the object and does nothing. Animate(int) indexes the list directly, so a bad index still throws. The time source follows useUnscaledDeltaTime, so paused-game menus still animate. When the run ends, the component turns itself off unless SuppressDisabling is set, and then invokes onComplete with a fresh EventParamsInfo.

For events, handlers are stored as tuples keyed by animation name. At start I send the AtStart ones; at the end I send every other trigger time. Each goes out by SendMessage with the audio event name, with no receiver required, because callers only register names, not delegates.

Edge cases I need to handle. A zero duration makes the tween report 1 straight away, which avoids a division by zero. Bell goes up and back to 0, so its final pose is the start. FastInOut is a cubic centred on one half. The loop flag is read after each pass, so clearing it mid-run ends playback after the current pass; while it stays set, neither the end events nor onComplete fire. Stop and Hide cancel without calling onComplete. Hide re-poses at time zero, which relies on the start values captured when the last run began.

A test should check the tween values at 0, one half and 1 for each type, including zero duration. It should confirm that replaying a running animation is ignored while forcePlay restarts it, and that onComplete fires exactly once on a non-looping run. It should also check that the component disables itself at the end only without SuppressDisabling, that Hide restores the start pose, and that start and end handlers fire at the right moments. I should still look at how PerformAnimations consumes these helpers.